The Amazon Vendor Central (EDI) connector no longer lines up with the core framework. Its result codes and object types have been renamed, and it references EdiFabric D96A message definitions that are no longer wanted. The connector has to compile against the current core API, and its failure reporting must stay the same, including when the EdiFabric DLLs are missing.

In this file, the run method first checks whether the EdiFabric DLLs are installed. If they are not, it logs an error telling the user to install the connector, sets LastResult to ResultCode.Error, increments ErrorCount and returns an empty QuaberiaObject. The core result-code enum has been consolidated: the sibling tasks move from Error, Failed and MissingInput to Fail, and from NoData to SuccessNoData. So this assignment becomes ResultCode.Fail, and the log message, the ErrorCount increment and the early return stay as they are. The file also has a using for EdiFabric.Definitions.D96A.Messages, which I drop to match the other Amazon files. I still need to confirm nothing in this file uses a type from that namespace.

The same kind of update is needed across the other Amazon and BigCommerce tasks. There the QuaberiaObjectType values move to FileValue, UriValue and StaticValue, and ExportBase wraps the download path in a FileValue object before handing it on. A test should run this task with the DLLs absent and check three things: LastResult is Fail, ErrorCount goes up by one, and an empty object comes back.